Several test classes repeat the same UI-driving steps. Each one separately opens a drama's episode list from the dramas tab, and each one activates a toolbar item by casting it to IMenuItemController. The copies have drifted in details, such as how the card is found and in what order the wait conditions are checked. One shared way of doing each step is wanted, so the tests stay consistent and a change in the UI means fixing one place.

This file has a private Episodes helper. It finds the Frame on the TopTabPage whose first text matches the drama name, sends the tap to the card's content, waits until a SearchTabPage is on the navigation stack and loading is zero, and returns that page. The search test in this file also activates MenuItemSearch by casting the toolbar item itself. Other test classes do the same things in their own way. StartTests has a private Tap, one class picks the first Frame that has any gesture recognizer, and another uses Open around a raw tap. I am moving both operations into the shared AppTest base as protected TapToolbar and Episodes, so every test class inherits them.

Here I delete the private Episodes, since the inherited one has the same logic and signature, and I replace the inline activation with TapToolbar("MenuItemSearch"). Finding the card by its drama name is more exact than taking any tappable Frame, and the "Winter" and "drama1" tests pass names that fit. Behaviour should not change, so the existing download and search assertions stay as they are and act as the check.